The tile-size constants on gameDef are named value052, value026 and value52. These names say nothing about what the values mean. They also no longer match their values, which are 0.72, 0.36 and 72. Anyone reading the two-player boundary checks in Player, the monster speed, or the map grid sizing has to look up gameDef to learn that these are the tile size in world units, half of that, and the tile size in pixels. Please give them names that describe their meaning, so the code reads correctly, and keep the game's behaviour exactly the same.

In Player, the two-player movement guards keep the players within one screen of each other. Each direction compares the distance to the other player, from GetPVPPlayerX or GetPVPPlayerY, against the screen extent minus a margin. The extent is 12.8 horizontally and 7.2 vertically. The margin is gameDef.value052. The camera-follow checks do the same against 6.4 and 3.6 minus value026. Those halves of the screen measure against the NCamera position. In gameDef, value052 is 0.72f, value026 is 0.36f and value52 is 72. So the names probably date from an earlier tile size of 0.52 and 52 pixels and were never updated. They now actively mislead.

The fix is a pure rename that keeps the values. value052 becomes kuaiSize, the tile ("kuai") size in world units. value026 becomes halfKuaiSize. value52 becomes kuaiPixelSize, since SceneManager and Scene divide the map's hMap and wMap by it to get tile counts. "kuai" is already the project's word for a tile, as in MapKuai, _kuaiH and _kuaiW, so I'm reusing it rather than bringing in new terms.

I considered making halfKuaiSize a property computed as kuaiSize / 2 so the two can't drift apart. That changes the shape of gameDef beyond a rename, and these are public mutable fields that someone might set elsewhere. I'll keep them as separate fields with the same initial values and leave that consolidation for later.

Every reference has to move together or the build breaks. In Player, that means the four directional guards and the four camera checks. Monster uses value052 as the initial _moveSpeed. The grid sizing in SceneManager and in Scene uses value52. I still need to search the project for any other readers, and for anything that refers to these fields by name as strings or through serialized data. The comparison operators, the 12.8, 7.2, 6.4 and 3.6 literals, and the early returns all stay as they are.

Testing should confirm that nothing changed. Move two players apart in each direction, and check that movement stops at the same separation as before: 12.8 minus 0.72 horizontally and 7.2 minus 0.72 vertically. Check that the camera stops following at 6.4 or 3.6 minus 0.36. Check that monster starting speed is still 0.72. Check that _kuaiH and _kuaiW still come out the same for a known map size.